The SAML login provider (043) refers to login results by names our authentication result enum does not have, such as InvalidUsername, PasswordExpired and AccountLocked. It should be able to use those names and get the same values the login manager already returns. It also needs LicenseExceeded and MustWaitForDeletionToProcess, which match no current result.

The result enum currently ends at MissingUserLogin, and the manager reports everything under the existing names such as NotFound, NotAllowed, InvalidLicense and DomainLoginMatchesMoreThanOneUser. The SAML provider's messages show which existing value each of its names stands for, so I can add its names as aliases with equal values. I prefer that to renaming members or writing a translation layer in the provider, because the manager and every current caller stay untouched. The two names with no counterpart get fresh values one and two past MissingUserLogin, so they cannot collide with anything the manager returns.

One catch is that aliased members share a value. ToString and a debugger will show only one of the names, and a switch that lists both an alias and its target will not compile. A short comment should warn about this. Tests should pin each alias to its target, for example PasswordExpired to MissingUserLogin, and check that the two new values differ from every existing member.